The label-generation routine for this carrier uses variable names that say the wrong thing. The value it returns, and uses to name the saved PDF, is the tracking number, but it is called `pdfString`. The registration error text is held in `m_pdf`, and the printer object carries a misspelled name. Anyone reading or changing this code is likely to misread what each value holds. The goal is names that match their contents, with behaviour left exactly as it is: same return value, same file path, same error handling and same printing.

Right now the method sets `pdfString` to an empty string. After a successful call it assigns `noSuivi` from the first returned shipment, builds the PDF path under FRANCE_EXPRESS_LABEL from that value, and returns it. So the variable holds the tracking number, not PDF content. The decoded PDF bytes sit in a separate variable. Earlier, `m_pdf` receives the `msgErreurEnregistrement` value of the first shipment, and a non-empty value aborts with a message box. That variable is an error message and has nothing to do with a PDF. `prnter1` is just a typo for the printer that gets set as default. None of these names is part of the method's signature, so the fix is purely local: `trackingNumber`, `msgErreur` and `printer`.

I am deliberately not touching the logic around them. The error check still reads only the first entry of `listRetoursEnvois`, the text is still re-read from the `texte` child, and the folder is still assumed to exist. Rewriting any of that would change behaviour, and this work is only about naming. Every use of each variable has to be renamed together: the declaration, the assignment from `noSuivi`, the path concatenation, the final return, and the `SetAsDefault` call. Otherwise the method will not compile.

The same kind of cleanup belongs in the neighbouring code. The lookup reference in the form, the product-id query variables, the Belnolia order variable, and the `destinataireMobileNumber` variable in the JSON builders all need renaming. In those builders that variable actually holds an email address. There the renamed variable must stay in the same position in the `JsonValues` argument list, because placeholders are positional. A check should confirm that the returned string still equals `noSuivi` and that the saved file is still named after it.